Several config view models carry leftover clutter: temporaries copied straight into another variable, locals given a default that is overwritten on the next line, and redundant casts. This makes the code harder to read and review, and it hides what each method actually does. I want these spots tidied so the intent is plain. The Modbus config loading, the gas scaling-factor calculation and the change-detection check must behave exactly as they do today.

In this view model, the background load inside Task.Run awaits ReadModbusMasterDeviceConfigList into temp_list and then copies it into list. It does the same with ReadAnalogInputResultScalingCalList: the result goes into ai_cal_info and is then copied into AICalInfoGet. The copies do nothing. I'll await each call straight into list and AICalInfoGet and keep the calibration-object comment. The names later code uses stay the same, and the RunOnUIThread block can stay as it is. In VerifyIsChanged, Result starts as false and is immediately replaced by base.VerifyIsChanged(), so I'll initialise it from the base call. The JSON comparison of ModbusModelsNew against ModbusModels that follows stays unchanged.

The factor truncation casts 1000 to int with (int)1000, which does nothing because the literal is already an int. The expression is float times int, then cast to UInt16, then divided by 1000.0f, and that holds with or without the cast. So the three-decimal cut (1.0526 becomes 1.052) and the remainder added to the baseline row are unaffected. I'm not touching the UInt16 cast itself. None of these edits changes observable behaviour. A test should pin the scaling result for a known total such as 0.95, and it should confirm that VerifyIsChanged still reports a change when only the row order of ModbusModelsNew differs. The same kind of cleanup is going into the neighbouring view models.